The per-prescription transform in the MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF class calls a `cm` step with the prescription root, access type, the validity date and the full list of template parameters, but no method accepts that argument list. The class does not build, so the transform cannot run at all. Once it builds, each prescription should carry a `NumeroNota` element holding the note number and, right after it, a `ValidoFino` element holding the validity date, because the downstream MEF document expects both fields. Existing callers and the rest of the output must stay as they are.

The calling method already calls `cm(runtime, _0prescrizioni_elettroniche_soleil, TipoAccesso, runtime.TextRtfConstruction(validoFino, ...), statoPrescrizione, ...)`. It wraps `validoFino` with `TextRtfConstruction` first, so the fourth value arrives as an `XPathNavigator`, not a string. After it come several navigators, `num_riga` as a double, `nome_prescrizione` as an `IList<XPathNavigator>`, and more navigators up to `informazioni_aggiuntive`. Nothing in the class matches that shape, so the call does not resolve. This class is also being reworked in other places. The namespace wrapper is dropping out in one part, and `XmlQueryRuntime.SyncToNavigator` calls become bare `SyncToNavigator` calls, which probably point to a helper on the class that I still need to check. So the goal is to get the whole partial class building, and this missing method is one of the things in the way.

I could change the call site so it passes only what is used. I'd rather leave the call exactly as it is and write a private static `cm` whose parameter list copies it argument for argument, with the same types: double for `num_riga` and the list type for `nome_prescrizione`. That keeps the call in the same form as the other helpers such as `bo`, which also take the long parameter tail, and it keeps my work out of the caller. The cost is that most parameters go unused, including `root`, `TipoAccesso`, `statoPrescrizione` and the `marca_*` values. I accept that for now because it keeps the call unchanged.

The body itself is small. I take `runtime.Output` and write a `NumeroNota` element containing `numero_nota.Value`, then a `ValidoFino` element containing `validoFino.Value`. Each element goes through `WriteStartElementLocalName`, `StartElementContentUnchecked`, `WriteStringUnchecked` and `WriteEndElement`, the same sequence the other helpers use for elements like `CodProdPrest`. No namespace is declared on these two elements. The order matters: `NumeroNota` comes first, then `ValidoFino`.

Edge cases. If either value is empty, the element is still written, just empty. I think that is acceptable, since the consumer presumably wants the tag present. A null navigator would throw, but every caller passes a navigator, and for `validoFino` that navigator comes from `TextRtfConstruction`, so it should always exist. The unchecked writes skip the output's state validation. That is fine only because the calls are strictly paired in start, content, text, end order, so I must not break up that sequence.

Other parts of the class still need a look. The `SyncToNavigator` calls elsewhere now depend on a helper being reachable without the `XmlQueryRuntime` qualifier, and I need to confirm it exists. Dropping the namespace wrapper in one partial file must not split the class from its other partial parts. All parts of `MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF` have to end up in the same namespace, or they won't combine. I also need to check whether any other call to `cm` exists with a different argument list, because that would then need its own overload.

For a test, I would run the transform on a sample prescription that has a known note number and validity date. The test should check that `NumeroNota` and `ValidoFino` each appear once per call, in that order, and with exactly those text values. A second case with an empty note number should produce an empty `NumeroNota` element, not a missing one. Beyond that, a test that the class builds and transforms the existing sample without changing any other output would catch regressions in the wider rework.